When one selected entity fails during the batch edit, none of the changes are saved, not even those to entities that were fine. One bad entity should be skipped and the rest of the edits should still be committed, so a single problem object doesn't throw away the whole operation.

Right now each per-entity catch block, for the lineS branch and the two others, calls acTrans.Abort() when that entity throws. The loop then keeps going, and at the end acTrans.Commit() runs against a transaction that has already ended. That commit throws, and the outer handler catches the exception. So one failing entity wipes out every other change in the batch, and nothing is reported. The existing comment above the commit already says as much.

I'll take out the Abort calls so that a failing entity is simply passed over and the single Commit at the end saves everything that succeeded. I'll also rewrite the comment to describe that behaviour. I could have aborted and then skipped the commit, but that all-or-nothing result is exactly what we want to get away from. A test should edit a selection that contains one entity which throws and check that the others come out modified. The empty catches still swallow the error, so whether to log it is worth considering.